The level-building code is harder to read than it needs to be. The crate-run room places its crates from a local called `counter`, but that value is a fixed starting position, not something that counts. The last courtyard room is built in a temporary variable and added afterwards, unlike every other room. A few comments make claims beyond the spot they sit on, or explain a variable that serves no real purpose. I want this code to read plainly while building exactly the same rooms, entities and positions as it does now.

The room-building method declares a float named `counter` near the top and assigns it 200 once, just before the crate-run room. The thirteen fixed entities in that room use it as `5 * counter`, `5 * (counter + 9)` and so on, in steps of 9 up to `5 * (counter + 108)` for the fire. The comment above it already explains the numbers: the run starts 1000 pixels in, steps 45 pixels, and the fire ends it at 1540. So the value is the start of the crate run. Nothing counts. I want the name to say what the value is, so I'll rename it `crateRunStart`.

I considered two other options. One is to drop the variable and write the literal offsets. That loses the link between the entities and the single starting point, and moving the run would then mean editing thirteen numbers. The other is to build the crates in a loop. That would change the look of the room list, which is a flat, declarative initializer everywhere else in the method. The rename keeps the structure and the arithmetic exactly as they are.

The final courtyard room, with the courtyard backdrop and the interior-start end image, is the odd one out. Every other room goes straight into `AddRoom(new StandardRoom { ... })`, but this one is assigned to a local `room` and added on the next line. That local is used for nothing else, so I'll inline it to match the pattern. The initializer contents, including the backdrops and the `AddEasyEnemy` bucket, stay as they are. The call order does too, because it is still the last `AddRoom` in the method.

The comment in the villain's `StartAction` says the villain is added before `Initialize` and before its position and speed are set. That describes the lines beneath it and is worth keeping. The second half, which says the order is kept unchanged "at both encounters", is a claim about code elsewhere. Nothing at this spot enforces it, and it will probably go out of date quietly. I'll trim the comment to what this block does. In the related file, a loop adds `interiorBucket.Choose()` through a local called `interior`, with a comment explaining that the local hides a field. Passing the result of `Choose()` straight to `Room.AddRoom` removes the shadowing, so that comment no longer has anything to explain and can go. I still want to check that the field's later handling really doesn't depend on that local.

Before renaming, I need to confirm that `counter` has no uses outside the crate-run room. If some later room reads it, every use must be renamed together. The value also must not change between its assignment and those uses. The expressions keep the same float arithmetic, so the offsets come out bit-for-bit identical. Inlining `room` only matters if something later in the method refers to it by name. Since it is the method's last statement, that should not happen, but the compiler will confirm it.

This is meant to change no behaviour, so a test should pin down the built level rather than the source. After setup it should check that the number and order of rooms are unchanged. It should check that the crate-run room holds the same sequence of pools with X offsets 1000, 1045, and so on up to 1540 for the fire, and that the fire keeps its Y of 120. It should also check that the last room keeps its courtyard backdrop and interior-start end image.